Several shared data classes in the Timemaster common library, StaffMasterData among them, use property syntax that an older toolchain building some of our projects does not accept. StaffMasterData is one example; the LeserdatenImport helper types have the same issue. The classes need to build with that older language level. Nothing may change for callers. Every public property keeps its name, type and read/write access. Each default also stays the same: strings start empty, byte arrays start as empty arrays, and numbers and flags start at zero and false. Then the library compiles everywhere it is shared.

StaffMasterData is a plain data holder. Every member is an auto-property. The two string members, DisplayName and StaffMessage, use property initializers set to String.Empty, so a new instance never carries null there. The numeric and bool members simply get their type defaults. The sibling classes in the same namespace and in TMWinHelperLib.LeserdatenImport follow the same pattern. In Permissions that includes byte[] members initialized to new byte[0].

Property initializers need a newer C# compiler than the one I have to support. That is probably why the classes fail to build in the older setting. The fix I want is to give each property an explicit private backing field with a field initializer, and plain get/set accessors over it.

I could instead drop the initializers and set the defaults in a constructor. That splits each default away from its property, though, and it is easy to miss one. A field initializer keeps each default next to the member it belongs to. I convert the plain auto-properties too, not only the initialized ones. That keeps each class uniform, and it leaves one style across all the shared DTOs. I spell out the numeric and bool defaults (0, false) explicitly even though they are redundant. That way every field reads the same.

Public behavior must not shift. Names, types and accessors stay identical, and every default matches what the initializer or type default gave before. One edge case needs a look. If anything serializes these types by their fields rather than their properties, the stored field names change from compiler-generated ones to the new camelCase names. Any existing persisted data would then no longer line up. Reflection-based mapping over properties is unaffected.

The same conversion has to be applied to every class that shares this code: TPersonalNamen, TTerminalText, TTableauDaten, Permissions, AttendanceStatus, AttendanceBoard, WebSynchronizationOptions, and the rest. A test should pin down the defaults on a fresh instance. StaffMasterData's DisplayName and StaffMessage should be non-null and empty, all numeric properties zero, and ShowDailyBalancesPreviousDays false. For Permissions, the byte arrays should be empty rather than null. The test should also confirm that a set value reads back unchanged.